The generated parser's reduction methods that build method declarations are cluttered with redundant casts: typed nulls for every missing modifier, casts on already-typed parameter lists and type nodes, and casts on the list-copy calls. In the ten-argument method-declaration constructor calls, where a shifted argument silently puts a modifier in the wrong slot, this noise makes each call hard to read and review. I want these builders to read plainly, matching the cleanup going on across the parser and node classes, while every method form produces exactly the same tree as today.

Each reduction in this part of the parser pops its pieces and reads the visibility modifier, whichever of trigger, static, native and inline the rule carries, then delegate, type, identifier, parameter list and block. It copies the popped parameter list into a fresh TypedList, skipping the copy when that list is null so the method still gets an empty list. It then calls the AMethodDecl constructor in the fixed order visibility, trigger, static, native, inline, delegate, type, name, parameters, body. Every slot a rule lacks is spelled as a typed null such as (TTrigger) null or (TInline) null. The type node is cast with (PType) atypeNode even though it is already a type node, the list goes in as (IList) paramList, and the copy is written AddAll((IEnumerable) appendedParamList).

None of these casts changes behaviour. They only push the argument that matters off the edge of a very long line. Because the order of the ten arguments is the whole correctness story here, I would rather the nulls and real tokens sit side by side where they are easy to count. The other files being tidied, the other method declaration builders, the struct declaration builders and the node Clone and setter code, get the same treatment, so this file should match them.

I am removing the casts in place rather than refactoring the near-identical rules into a shared helper. The file is organised one rule per method. The comments say the delegate, name, parameter and body pieces always come from nodeArrayList5 down to nodeArrayList1, and only the modifier slots above them change from rule to rule. A helper would fight that layout. Keeping every call site in the same shape means each rule can still be checked on its own against its grammar production.

A bare null is only safe if the call still resolves to the same constructor. If AMethodDecl has an overload with the same number of parameters, an untyped null could become ambiguous or bind differently, so I need to confirm there is exactly one ten-argument constructor. The same goes for AddAll. The sibling files cast to ICollection or IList at their call sites, which suggests TypedList may have more than one AddAll. Passing a TypedList directly could then pick an overload other than the IEnumerable one used today, so I need to check that whichever one wins still copies every element. Passing paramList as a bare argument also depends on TypedList converting implicitly to IList, and atypeNode needs to be a PType subtype. The compiler will catch either one if it is wrong.

The null guard on the appended list stays, as do the fresh TypedList per reduction, the pop order and the one-element result list. The real tokens in each call, tnative, tinline, tstatic, ttrigger and tdelegate, must keep their positions while the nulls around them lose their casts. That is the easiest place to slip, for example by dropping tnative into the inline slot. In the inline rules native is now null, while in the earlier rules inline is null and native is real. I will compare each rewritten call against its old one position by position.

A test should parse one method for each modifier combination these rules cover, both the atypeNode form and the ptype form. For each, it should check that trigger, static, native, inline and delegate hold the parsed token or null exactly as before. It should also check that the return type, name and body are attached, and that the parameter list holds the parsed parameters. An empty parameter list should give an empty list, not a null one, and the declaration's list should not be the same object as the popped one.